Several noise-signal classes return their generated samples through a throwaway local, which adds clutter to otherwise one-line wrappers. This is part of a wider readability tidy-up of the waveform code. The wanted outcome is cleaner code whose behaviour is exactly the same as before.

In two wrapper classes, Generate(samplingRate, numberOfSamples) calls an inner generator, gns in one and wns in the other. It stores the resulting array in a local named d and then returns d. The local does nothing. It is assigned once and returned straight away, and its one-letter name says nothing about the array. I can return the call's result directly. The same array reference comes back, so callers see no difference. This matches the clean-up in the other files, where vague or misleading names such as period, r_wdc, ii and bits/depth/rate are being renamed or removed.

There are no edge cases here. If the inner generator returns null or throws, that still passes straight through as it did before. The Seed, MinDuration and Amplitude properties stay as they are. A test only needs to check that, for a given seed, Generate returns the same sample values before and after.